Loading item BOMs through the repository's GetAll or GetById wipes the caller's NHibernate session. Any entities the caller had already loaded become detached, so later lazy loads or saves in the same unit of work fail. Loading BOMs must leave the session untouched.

Both GetAll (filtered by zone ids) and GetById (filtered by bom id and zone) open a stateless session, begin a ReadUncommitted transaction, and then call Session.Clear() on the repository's regular session before querying ItemBom with BomItem fetched eagerly. The query runs entirely on the stateless session, so clearing the shared stateful session does nothing for it. It only evicts everything the caller is tracking. The clean fix is to drop the Clear call in both methods, not to snapshot and reattach entities or evict selectively, because the stateless session never touches the first-level cache. Nothing else in these methods depends on the clear, but any callers that quietly relied on it probably deserve a look.

The test should load an Item through Session, call GetAll and GetById on the repository, and assert that Session.Contains still returns true for that item. It should also keep the existing GetById assertions passing.